When apps are transferred between the two lists and one already exists on the receiving side, a confirmation dialog tells the user whether the incoming copy is an upgrade, a downgrade, or the same app. Today this breaks when an app's version string is not a plain dotted number: a single number like "3" or a suffixed one like "1.0b" makes the transfer fail instead of showing the dialog. Versions should be compared by their leading numeric part, and anything that cannot be read should fall back to the neutral "already exists" wording. The note about which list's selection is cleared before the progress window opens should also say the right thing.

In the conflict handling, both the single-conflict path and the per-item loop pick the dialog wording by building `new Version(...)` from the incoming app's `AppVersion` and from the installed entry found in `_listForInstallApp`. They then compare with `>` and `<`. The `Version` constructor throws on anything that is not two to four numeric components. So "3", "1.0b", an empty string or null all raise an exception in the middle of the transfer command, and the user never sees the Yes/No prompt. The existing comment even admits that AppVersion "must parse as a Version". That rule is not something we control, because the versions come from the apps themselves.

Wrapping each `new Version` call in try/catch would stop the crash, but "3" and "1.0b" would then always read as equal, even when a real upgrade is happening. `Version.TryParse` alone has the same weakness, since it also rejects a single component and trailing letters. Plain string comparison is wrong for cases like "1.10" against "1.9". What I want is to take the leading numeric run of the string, normalise it into something `Version` accepts, and compare that. If either side still cannot be read, I report the two as equal, so the dialog falls back to the plain "exists" text rather than guessing a direction.

I'll add a private static `CompareAppVersion` that returns the sign of `Version.CompareTo`, or 0 when either parse fails. It sits next to a `LeadingVersion` helper. That helper runs the regex `^\d+(\.\d+){0,3}` on the string, using an empty string when the input is null, and appends ".0" when no dot was captured. With this, "1.0b" becomes "1.0", "3" becomes "3.0", and "1.2.3.4.5" is cut to four components. A string that does not start with a digit, such as "v2", gives ".0", which fails to parse and compares as equal. So do components too large for an int. Both call sites change to test `> 0` and `< 0`. The comment above the single-conflict block will describe the new rule, including that unreadable versions get the "exists" text, and the stale sentence about the constructor throwing goes away.

One edge I want to keep in mind is that `Version` counts an absent build number as lower than 0. So "2.1" against "2.1.0" still compares as less and shows the downgrade text. That was already the case with the constructor and is not part of what this fixes. It is probably worth noting in a test so nobody mistakes it for a regression. Each branch calls the helper twice. That is cheap and mirrors the existing structure, so I'll leave it that way.

Separately, the comment before the progress window says the source-side ListView selection is cleared. But the "toLeft" branch clears `leftAppListView`, which is the receiving side, and the progress window then selects the apps that arrive there. I'll correct the wording so it matches the behaviour. No code changes there.

Tests should pin these outcomes: 2.1 against 2.0 gives upgrade, 1.9 against 2.0 gives downgrade, and equal versions give exists. "1.0b" against "1.0" should give exists, and "3" against "2.9" should give upgrade. Null, empty, or "v2" on either side should give exists with no exception. A five-part version should compare on its first four parts.